Every driver test class (focuser, filter wheel, Kepler camera, local server) repeats the same setup by hand. Each makes its own temporary folder, points Mono's XDG variables at it, saves and restores those variables and any stub variables it changes, deletes the folder afterwards, and opens the ASCOM profile directly to read and write driver values. The copies have already drifted apart. The focuser writes profile values with plain ToString, while the camera tests use the invariant culture. I want one shared way to isolate a test's profile and environment, so each class states only what differs and the isolation behaves the same everywhere.

Today the focuser test class builds a unique temp path, saves XDG_CONFIG_HOME and LANVENO_FOCUSER_EXTENT, and sets XDG_CONFIG_HOME in its constructor. Its Dispose restores both variables and deletes the folder. It also has two static helpers that open a Profile with DeviceType "Focuser" to write or read values under DriverId. The filter wheel, Kepler and local server classes do the same with small variations. The filter wheel sets only the config variable. Kepler puts config and data under subfolders of one shared static root. The local server points both variables at its root and also saves LANVENO_CAMERA_MODEL.

I'll pull this into one TestEnvironment helper. NewRoot gives a unique temp path for a prefix. The constructor takes that root plus the names of any extra variables to save, and Dispose restores everything and removes the folder. Static SetProfile and GetProfile take the device type and driver ID. The focuser then keeps one environment field, a one-line Dispose and two one-line profile wrappers. Its System.IO and ASCOM.Utilities imports go, and the header comment no longer explains XDG_CONFIG_HOME. I pass LANVENO_FOCUSER_EXTENT as the extra variable, because Connect sets it per test and it must go back afterwards. Kepler keeps its process-wide root because the driver fixes its settings folder once per process. The local server still sets the camera model in its own constructor.

One thing to watch is value formatting. The camera tests used Convert.ToString with the invariant culture, and I'd make the shared SetProfile do the same, so the focuser's numeric values stop depending on the current culture. The existing tests should still pass unchanged. They should also still pin down that a profile value written in one test never leaks into another, and that the extent variable is back to its prior value after Dispose.